A character map column in Biml currently accepts two ways of saying what to do: an Operation attribute and a MappingOptions list of MappingOption elements. Having both is confusing, and the attribute duplicates what the list already expresses. The attribute should go away. Columns should state their operations only as MappingOptions. A file that still uses Operation should fail compilation with an error on the line where the attribute appears, so that authors can find and fix it. The existing test fixture needs updating to the supported form.

Right now AstCharacterMapColumnNode has an Operation property of type CharacterMappingOptions, bound as an attribute, next to the MappingOptions list. It is parsed in ParseAttribute, emitted in GetBimlAttributeFragment and EmitXmlForProperty, copied in the clone and MergeFrom paths, and returned by the property-name lookup. Every one of those spots has to drop it. Otherwise something will still read or write an attribute that no longer exists. I am not going to keep the property and quietly map it onto MappingOptions. The goal is a single way to express this, and an unknown attribute should be rejected. The Operation attribute also probably needs removing from biml.xsd so the schema catches it. I still need to confirm how the schema defines the column element.

The validator test fixture Tables uses Operation="Uppercase" on the Upper column. I'll rewrite it as a nested MappingOptions element holding a MappingOption of Uppercase, so the other tests that share it keep passing.

The new test needs to run the real compiler on a file. I'll write the modified Tables text, with the Operation attribute put back in, to a random temp folder. Then I'll run Runner with biml.xsd and the BimlCompiler.xml workflow from the base directory, setting TargetPath to that folder. The test should check that there is exactly one error, that it sits on line 37, which is where the column ends up in the fixture, and that the message names 'Operation'. Pinning the line matters because the point is to point authors at the exact spot. I need to check that 37 matches the fixture layout after the edit.